When a point's value arrives as a multi-state type, the state number is not reliably filled in on the returned value object, in both the single-value and the multi-value read paths. Multi-state values should always carry their state number from the buffer.

Both read paths build an UberValueObject from the data type byte and the raw buffer. Then they check whether that byte means multi-state, and if so they read the first two bytes with BitConverter.ToUInt16 into multiStateObject.usValue. The check casts UberValueObject.UBER_OBJECT_TYPE_ENUM.UBER_MULTI_STATE to a byte. But dataType is a data type code from the API, not an internal object-type tag. The two enumerations probably number their members differently. If so, real multi-state values skip the state read, and some other type whose code happens to match that number gets its first two bytes misread as a state.

I'll compare against the data-type enumeration's multi-state member, UberDataTypeEnum.UDR_DATA_TYPE_MULTI_STATE, since that describes the byte being tested. I'll fix both the single read and the per-element loop over dataTypes[i], so they stay consistent. I also need to check that the UberValueObject constructor and any other dispatch on the type byte use the same data-type codes, not the object-type enum.

A test should feed a multi-state code with a known two-byte state and assert usValue. It should also feed a non-multi-state code that equals the old enum's numeric value and assert that no state is read.